When a player clears a user-made stage for the first time on their fourth play, the result screen's point counter does not count on from the points they already hold. The figure it settles on can differ from the saved point total. The counter should start at the held points and finish on exactly the saved total, so players see the reward added to what they really have.

In Challenge_Result, the branch that sets pointLabelAnimationFlg begins the point-label animation. It builds a queue of label objects and reads Challenge_Data.GetPlayCount() to decide what to show, and the count-up runs from prevPoint. Nothing in that branch sets prevPoint, so the animation uses whatever prevPoint already held. That is probably a value captured earlier or never filled for this path, and it can differ from the player's current points. For a first clear of a user stage reached after earlier plays, the counter then starts from the wrong base. The simplest reliable fix is to set prevPoint from GameSaveData.GetGamePoint() right as the animation begins, before any reward is added. Patching the value at each place that might have set it earlier would spread the fix around and could miss a path. I still need to check that the reward is added after this point and not before; otherwise the counter would start from the new total.

The test should build the bare scene the challenge needs: the heart button, the world-record text and anchor, and the other-mode button group on the result object. It sets up a NEW-mode user stage, gives the player 200 points, and records 3 prior plays. After Enter and Clear, and a few host frames, it asserts that the saved points rose above 200. It also asserts that the digits in the result's NumberSpriteManager, read across mDigitsNum, spell out exactly GameSaveData.GetGamePoint().